After a free detection in the camera scene, taps and touches are turned back on as soon as the photo view closes, even when the flow continues with more work. Input should be re-enabled only where the player actually needs to respond, such as the "house cat slots full" dialog, so stray taps can't interfere.

Right now toSceneDetectResultCallback_Free hides sceneTakePhoto and immediately calls Util.setHitEnable(true), before checking SelfCameraGachaNum or whether catMax is at or below houseCatData.Count. That means hit detection comes back during whatever happens next, including the path where no dialog appears, and the player can tap through a transition. I want to enable hits only inside the branch that pops the LiliyaAnnounceDialog about the full house cat slots, since that is the point where the player has to press a button.

The other branches, the one with free gacha left and the one where SelfCameraGachaNum is zero, then need their own place to re-enable input once their scene or UI is ready. That probably lives in other files and needs a look so input is never left disabled. A test should check that hits stay off during the transition and come back on when the dialog shows.